The home page has several bugs. App settings chosen on the Settings page (chart style, ayanamsa, true Rahu/Ketu, outer planets) are lost every time the home page loads. The planet-transit alert fires on the wrong condition, so users get misleading alerts. Purnima and Amavasya alerts appear even for users who turned them off. The WhatsApp share error handling is tied to Android, though the page lives in shared code. Saved settings should persist, transit alerts should match the configured rashi, and tithi alerts should respect the user's choices.

`LoadApplicationSettings` calls `Preferences.Remove("AppSettings")` first and only then checks `Preferences.ContainsKey("AppSettings")`. That check can therefore never succeed. The settings page writes `clsAppSettings` to that key on every change, so this line throws the user's choices away on each load. It looks like leftover debugging, and I'll drop it rather than add guards around it.

In the alert routine, each alert entry is matched to `dctBasicChart` by planet number (`kvp.planet + 1`). The following check compares that row's `"Rashi"` against `kvp.planet + 1` again. It only passes when a planet happens to sit in the sign with the same index as itself. The intent is clearly to compare against `kvp.rashi + 1`, since both fields are zero-based. The tithi branches test only the name "PURNIMA" or "AMAVASYA". They ignore `objRes.alertPurnima` and `objRes.alertAmavasya`, so I'll gate each branch on its own flag as well.

The WhatsApp catch names `Android.Content.ActivityNotFoundException`. That type doesn't belong in the shared Forms page, and it wouldn't cover failures on other platforms. Catching `Exception` keeps the same toast for the not-installed case and is portable.

Two cleanups go with this. The `popup` and `blnOpen` fields should go. I need to confirm that no remaining handler still references them; the compiler will flag it if one does. The class-level `XamlCompilation` attribute is probably redundant. I still need to check whether compilation is set at assembly level before removing it, so XAML errors don't slip to runtime.

Tests should cover these points:
- Settings survive a restart.
- A transit alert fires only when the planet's current rashi equals the configured one, including the off-by-one boundary.
- A Purnima or Amavasya day produces no alert when its flag is false, and does produce one when the flag is true.